The kernel test host cannot support the HMI and grid tests we want next. Every event the kernel raises is recorded as an error, so ordinary notifications make a healthy start look broken and their content is lost. A test cannot act as the frame answering external services such as dialogs or "ComRequest". Only kernel.config and kernel.context can be swapped into the bin folder and restored afterwards. The application id is always "Test". The host should keep error reports apart from other events, and let a test class answer external services. Tests should also be able to swap other bin files safely and start the kernel under another application id.

Today the KernelHost constructor walks kernel.config and kernel.context. For each one it records the bin copy's content, or null if the file is missing, in replacedFiles, then copies the test data version over it. Dispose uses replacedFiles to put the originals back. StartKernel always passes "Test" as the application id. The event callback loads the event args as XML and adds eventId plus the message attribute to errors, whatever the event is. ExecuteExternalService is an explicit interface implementation that returns an empty string.

The UI tests I am writing need more than that. A non-error event such as a DTM-specific notification lands in errors with an empty message. That clutters the assertion text in StartKernel and hides what the event actually said. I will keep "KI_ErrorOccured" in errors as now. Every other event goes into a new events list, stored as the id followed by the raw args, so tests can inspect the full payload. The topology and dialog paths call ExecuteExternalService, and a test has to reply there, for example by pressing a dialog button or answering a com request. An explicit implementation cannot be overridden, so I am making it a public virtual method that still returns empty by default. The comment should say that nothing answers unless a subclass does.

Some test data folders also bring extra files into the bin folder, and those must be restored like the two configs. I will move the save-and-remember step out of the constructor into a protected KeepBinFile(name). It records the current content and returns the path, and the constructor's loop then copies onto that path. A subclass can call it for any further file and copy or write its own version, and Dispose restores it through the same dictionary. One caveat: keeping the same name twice after replacing it would record the test copy, so each file should be kept once, before it is overwritten. StartKernel gets an optional appId parameter defaulting to "Test", so existing callers are unchanged.

A test should pin down three things. Starting a kernel whose configuration emits non-error events must leave errors empty while events fills up. A subclass override of ExecuteExternalService must actually be reached by the kernel. A file kept and replaced through KeepBinFile must be back to its old content, or gone if it did not exist, after Dispose. The existing grid tests, which use the defaults, should run as before.